In the report-options code the device tabs (blood pressure, scale, glucose, activity sensor) are identified by comparing the current device name with the device-class enum's name. The enum is reached through several short or old spellings (BPM, Scale, GM, ASensor, and others elsewhere), so it is not clear which text the comparison actually expects. When it misses, the tab labels stay at their defaults and the sub-option panels never appear. Each device should always get its own labels and options, and the whole project should refer to each device class by one name only.

Today, when a device name is set, this code checks it against `DeviceClassName.BPM.ToString()`, `DeviceClassName.Scale.ToString()`, `DeviceClassName.GM.ToString()` and `DeviceClassName.ASensor.ToString()`. The match decides the chart, distributed-analysis and grid tab texts. Three of the same names (all but GM) are used again when the chart checkbox is checked or unchecked, to show or collapse `stkScaleType`, `stkBP` and `stkActivityType`. The scale panel appears only when the user level equals `UserLevel.Professional` (ignoring case). Blood pressure and activity appear for every level. On uncheck, all three collapse with no user-level check.

The core enum file uses a pattern where extra names are given the value of a canonical member, with the comment "A name that stands for a member above takes its value". That file is losing these aliases in several enums. `DeviceClassName` probably has the same kind of aliases. If so, these comparisons are fragile. When two enum names share one value, `ToString()` returns one of them, and .NET does not say which. So `DeviceClassName.BPM.ToString()` may well produce "BloodPressureMonitor" and not "BPM". Whether the `Equals` check succeeds then depends on that choice and on how `deviceName` was built. Once the aliases are removed, the short names will not compile at all. That turns a silent mismatch into a build error, which is what I want.

I could keep the aliases and compare enum values instead of strings, for example by parsing `deviceName` into the enum. That leaves two names for every device across the data layer, where `GlucoseMeter`, `BpMonitor`, `GLUCOSE`, `WSL`, `AS`, `SE`, `PO`, `P`, `T` and others stand for the same classes, and readers keep guessing which name is real. Using only the canonical members is simpler: `BloodPressureMonitor`, `DiagnosticScaleMonitor`, `BloodGlucoseMonitor` and `ActivitySensor`. With a single name per value, `ToString()` becomes deterministic, and the string comparisons here can stay as they are. The rest of this logic, the resource keys and the user-level rule all stay the same.

The risky part is where `deviceName` comes from. If it is built from `DeviceClassName` via `ToString()`, it will now be exactly the canonical text and will match. If it is read from persisted settings or the database using older short spellings such as "BPM" or "Scale", those values would stop matching and the tabs would fall back to defaults. I still need to check the callers that set `deviceName`. The comparison is ordinal and case-sensitive, so a stored name that differs only in case would also miss. Sleep, pulse oximeter and temperature are not handled in this block, and that stays so. The data-layer files get the same rename, and every other reference to a removed alias has to move to the canonical names as well, or the build breaks.

A test should set each of the four canonical device names and assert the expected tab texts. It should also check the chart checkbox behaviour: `stkScaleType` is visible only for a Professional user on the scale, `stkBP` and `stkActivityType` appear for any level, and all three collapse on uncheck. A small check that each `DeviceClassName` member's `ToString()` gives back its own name would guard against aliases coming back.